In the built game scene, the older chat panel's phrase list does not lay out properly. Opening it should list all thirteen phrases in a vertical column, and clicking one should show that phrase in the sender's bubble. The placeholder seat marks Seat1 to Seat5 also appear when they should not, because only Seat0 is ever used.

BuildGame adds UIUserInfo and, for each of the six players, hides the placeholder marks under PlayerN/PlayerInfo. It never touches the SeatN objects, so all of them keep whatever active state the placeholder art gives them. Only Seat0 is ever shown, so I set each Seat object active exactly when i == 0. UIChat is added and gets its ChatItem template, but nothing arranges the spawned items under PanelTip/ScrollView/Grid. They probably pile on top of one another, which leaves the panel unreadable and its entries hard to click.

I add a UIGrid to that Grid and set its arrangement to Vertical. Laying out the clones is the grid's job, so this is cheaper than having UIChat position each item. The test should open BtnChat and wait for ChatItem(Clone)#13 to appear. It then reads that item's label, clicks it, and checks that Player0/Bubble/Label shows the same text.